During a challenge battle the in-battle screen shows nothing about the challenge. The methods for the battle point, total players and time left are empty stubs, so the server's updates are dropped. Players should see a challenge panel with their current point, the number of players, and a time-left countdown that ticks down every second to zero. That way they know where they stand and how long the challenge has left.

Today ChangeChallengeBattlePoint, ChangeChallengeTotalPlayer and InitChallengeTimeLeft are all bodies with only a TODO, so whatever the challenge service sends is ignored. I want a panel GameObject plus three Text fields exposed on the component and wired in the scene. The panel stays hidden until a challenge value arrives, and each of the three setters activates it, since any one of them may come first. The point goes through Utils.ToMoneyFormat, the same as the other challenge views, and the player count goes through plain ToString. I leave ChangeChallengeRank alone for now.

For the timer, the server gives a single seconds value, so I count down locally in a coroutine. It writes seconds.GetTimeFormat(), waits one second, and stops after showing zero. If InitChallengeTimeLeft is called again, the old countdown has to be stopped first, or two coroutines would fight over the text. So I keep a reference to the running one. The long is cast to int. That is fine for realistic durations, though a negative value just never writes the text. Stopping happens explicitly only on re-init, though disabling the object also halts it, which is probably acceptable. A test should check that the panel appears on the first update of any kind, that the text decreases once per second and stops at zero, and that a second init replaces the count instead of running two at once.